Inside the numeric keypad control, the static array of button captions is named `Keys`, which shadows the Windows Forms `Keys` enum. Any reference to `Keys` in the class binds to the string array, so keyboard handling code can't use the enum by its plain name. The keypad's buttons should look and behave exactly as they do now.

In `UNumKey`, a static string array named `Keys` holds the captions "7" to "." and "确认". The constructor loops over it to create one 84×58 button per entry, laid out four per row. The array's name matches `System.Windows.Forms.Keys`. Inside this class, a bare `Keys` therefore means the array. Writing something like `Keys.Enter` for key handling would fail to compile, or force a fully qualified name. I could qualify the enum wherever it's needed, but that leaves a trap for the next edit. Renaming the field to something that says what it holds, `KeyTexts`, is clearer.

The field is private, so only the constructor loop refers to it by name. I'll update its `Length` and indexer uses. I should still search the class, including `Key_Click`, for any other uses, because it may compare `Text` against these strings. The entries and their order stay the same, so button count, captions and positions don't change. A test should check that there are still 14 buttons with the same captions in the same order and at the same locations.